This input-row code for the evaporator selection (evaporating temperature, superheating, pressure drop, fouling, oil viscosity, tube and shell combo boxes, the fast-delivery and max-size options) does not build against the current UI logic layer. It uses element ids, constructor arguments, button types and button actions that the shared input classes do not offer under those names. I want the file to compile against the existing API with every row, label, combo entry and info button working as intended, so the evaporator form can be built and shown again.

Every AddInput_ method here builds an InputElement from UIElement ids and a set of fields. The labels are built as InputLabel with allowMultiselect and narrowLimits, the numbers as InputNumber with useStepUpDown, and the check buttons and info buttons with allowMultiselect. The info buttons use UILogicButtonType.Info together with actions such as ShowpIC, ShowFDPInfo, ShowMaxShellSizeOptionInfo and ShowMaxTubeLengthOptionInfo. The combo fill loops create ComboBoxElement with a named value argument. None of these names match what the shared UI classes expose, so the compiler rejects nearly every constructor call here, and UIElement itself probably does not resolve to the id enum.

For the ids I add a using alias at the top that maps UIElement to Tordalio.UILogicBase.InputID. Every call site can keep its short name. The other files that build rows from the same enum do the same thing under their own alias names, so this keeps the style consistent. Writing the full enum path or an int cast at each use would touch many more lines for no gain.

The field constructors take localize and enabled as their named flags. Labels that carry a resource key such as "labTeMean", "labDpRMax" or "LabFoulR" get localize: true and enabled: true. Number fields other than the evaporating-temperature one, and the FDP check button, get enabled: true. The info buttons carry the literal text "Show Info", not a resource key, so they get localize: false. That is the same false value that sat in that position before, now under the name the API uses. The other files move from visible: to enabled: on the same classes, which supports reading these as the same parameters. The MaxShellSizeOption and MaxTubeLengthOption check buttons already pass their trailing true by position and stay as they are.

The info buttons use InfoButton as their type. Their actions become MaxHEXDp, FastDeliveryProduct, MaxShellSizeOption and MaxTubeLengthOption, the members the action enum actually has. I still need to check that whatever handles the button action opens the intended info view for each of those values. A name that compiles but maps to the wrong view would only show up at runtime. For ComboBoxElement, the overload that takes a value needs a bool before it, so I pass false by position and then data.value. I should confirm what that bool means. It is probably a default or selected flag, and false should match how the entries were meant to behave, with selection still driven by the Update_ methods.

Nothing else in the row flow moves. The handlers are attached and the rows are added to InputElements before the first Update_ call with UIChainMode.Unchained and UIResetMode.Reset, as the comment on the evaporating-temperature row notes. The trailing empty unit labels and the InputComboBox fields stay as they are. The ChangeEvent handlers, the BeginDataUpdate calls and the else branches of the combo fills also need a look if they use any renamed members. The other files are also moving from transient: to opPntChg:.

The first test is a clean build. Beyond that, a test should create the form and check that each row gets the right InputID, that the key-based labels are localized, and that the three info-button rows plus the max pressure drop row carry InfoButton and their specific action. The combo boxes for tube material, circuits, active circuits, shell size, tube length and bundle type should hold the values from their result data. Changing superheating or the fouling factor should still reach the same InputData fields through the existing handlers.